The forge store's filter button has no test coverage. From the forge's scroll store, a player opens the filter, picks an attribute and confirms. The designs screen should then list only the designs whose buffs carry that attribute. Right now nothing would catch a break in this path. I want a test that drives the whole flow end to end and checks the resulting list.

The existing tests in this class open the Forge window and step into its sub-windows through the helpers OpenForge, Opens, Tap and Shown. Each test cleans up by closing windows in a finally block. No test yet covers the filter reached from ForgeScrollsStore. That filter goes through ForgeFilter, and ForgeFilter passes the selection on to ForgeScrollsDesign. I'll add one that opens the forge, opens the store via action_store_info_root, then opens ForgeFilter through action_filter_btn. It taps the item at index 1 in filter_list_item, which is probably the Attack attribute, and presses filter_btn. It then waits until ForgeScrollsDesign_uiwindow is open.

The assertion should pin down which Ember designs are listed and in what order. I expect Ember Plate and then Ember Helm, because both have Attack buffs. I filter the names to those starting with "Ember" so other test designs don't make the check fragile. I need to confirm that the ordering really is plate before helm. The selected filter probably persists on the equipment model, so the finally block calls EquipmentModel.ResetScrollFilterList and closes all four windows. That keeps later tests from inheriting the state.